When the selected theme file cannot be read at startup, the app currently treats it as a broken configuration and throws away the user's valid settings, replacing them with a freshly created default config. A missing or unreadable theme should leave the user's config and settings intact.

Right now ReadConfig reads the config with ReadByXML and then calls ReadTheme inside the same try. Any exception from ReadTheme, such as a missing BaseDark.xml under the Config folder, lands in the catch. That catch calls CreatConfigFile and rereads, so a perfectly good config is overwritten with defaults only because the theme failed. I'll move ReadTheme out of that try into its own try that swallows the error. Theme then stays null, and the comment records that SetTheme reads the theme again and throws there. I could narrow the existing catch to parse errors instead, but that still mixes two unrelated failures, so separate handling is clearer. The static-constructor comment about "the catch" also needs to say "a catch".

The test writes a config with PanelOffset 123 and ThemeType BaseDark, then moves the theme file aside and calls ReadConfig. It restores the file in a finally. It asserts that Config.Common still has 123, and that the config file on disk still reads back as 123, so it did not get rewritten.